Tidy up a few spots in the Android support code where values go into single-use locals only to be read once. This happens in the player view's touch handler, the caption-selection click handler, and the calendar reminder loop. The extra variables, plus one that is assigned twice, make these short methods harder to scan. Behaviour must stay exactly as it is today.

In ViewParent_Touch, args.Event goes into motionEvent and its Action into action, and only then is it switched on. Neither local is used again, so I can switch directly on args.Event.Action and the Up case still calls ToggleControlsVisibility. In the caption click handler, title holds "Caption Selection" and is passed once to TrackSelectionView.GetDialog, so I'll pass the literal inline. The dialog title text stays the same, and the rendererIndex tag cast, the allowAdaptiveSelections condition and the empty catch are untouched. Making title a named constant is another option, but nothing else in this method reads it, so an inline literal is simpler.

The reminder code has the same kind of problem. wDate is first set to workout.StartedOn and then overwritten with a local-midnight DateTime before it is ever read, so I'll declare it once with the midnight value and keep the comment about spanning the local day. These are pure refactors with no new edge cases. A test, if any, only needs to confirm that a touch Up still toggles the controls, that the caption dialog still opens with the same title, and that reminder events still start at local midnight of StartedOn.